The access log screen (fmRegistroAcesso) needs fixing and a test. Opening it can fail: while the form loads, the user-filter handler runs before the user combo has any items and dereferences an empty selection. Once the form opens, the SQL operations window for an event does not say which event it belongs to, so it is hard to match against the grid. I want the screen to open cleanly. The SQL window should show the selected event's ID, so an auditor can tell what they are looking at. A regression test should cover the list, the screenshot, the SQL text and the enlarged image.

In fmRegistroAcesso, cboPesquisa_SelectedIndexChanged returns early only when clUsoGeral.contexto.Acervo is "0". Otherwise it goes straight to cboPesquisa.SelectedValue.ToString(). The model's Load raises this handler before the user combo is bound, so SelectedValue is still null and the form throws while opening. The fix is a small one: return when SelectedValue is null, next to the existing Acervo check, with a comment saying why. I would rather not reorder the model's Load, because other forms probably depend on that sequence. The null guard fits the handler's "nothing to filter yet" case, and it changes nothing once the combo is filled.

The operations window fmRegistroAcessoSql already gets the query result through its Tag. I'll pass the event id the same way, by setting labFuncionalidade.Tag from dtgEventos.CurrentRow's codHistoricoAcesso before ShowDialog, and update the method comment to say so. The dialog then has to turn that into the label text "ID: <id>". That code lives in the dialog itself, probably in its Load, and still needs a look to make sure it reads labFuncionalidade.Tag and writes labFuncionalidade.Text. The palImagemNormal branch, where no window opens, stays as it is.

The test needs a real event with SQL tied to it. I'll open and close fmUnidadeEmpresarial to get a HistoricoAcesso row, then open fmPerfil. I expect the perfil SQL to be logged under that earlier event, so I assert that DadosFormulario has rows for that codHistoricoAcesso before going further.

With fmRegistroAcesso open, the test finds the event row in dtgEventos and checks that the form name and user are right. After selecting the row it checks three things: pbxEvento has an image, labDescricao mentions fennotra.PerfilUsuario, and btnFuncao2_Click opens a dialog whose txtSql holds that SQL and whose labFuncionalidade reads "ID: " plus the event id. The test also raises OnDoubleClick on the picture through reflection, since it is protected. It then checks that the enlarged dialog's pbxExpande shows the same Image instance, not a copy. The test needs System.Drawing for Image. Simply reaching the grid also covers the load crash.